The NTE rule helpers on the NTERule model take and return Object. Callers have to cast, and the compiler cannot catch a wrong argument. I want them strongly typed: a rule argument and return value of type NTERule, and a rule name of type String. The data service contract should agree with these types.

Today NTERule.AddOrUpdateNteRule accepts an Object. CheckNTERuleName takes its name as Object, and GetNteRule returns Object. Each one passes straight through to DataServicesFactory.GetVendorDataService(). The looseness comes from IVendorDataService, which declares these operations with Object, so the model could be no tighter. A proper fix changes the types at every layer: the interface, the proxy's implementing methods, and these shared model functions. Tightening only the model side, or casting inside it, would keep the contract vague. It would also leave late binding in place where a typo compiles without complaint.

The same vague types sit on nearby operations, such as the obligation redemption percentage calls and GetMockParticipantsActiveCardDetails, so I will tighten those in the same pass. Any caller that currently passes a non-NTERule or reads the result as Object probably needs a look. A compile-level check that GetNteRule returns NTERule and that a round trip keeps its properties would pin this down.